The side menu only offers "Mis Planes". Users have no way to reach the on-demand class catalogue. Add an "On Demand" entry to the menu. It should open a list of class categories. From there users drill into a category's classes and play each one as a GIF or a video.

Today the menu view model builds ListMenu with a single MenuLateral entry, id 8 "Mis Planes". ItemClick switches on menu.id, pushes PlanesPage for 8, and returns for anything else. The on-demand screens and their view models are being built: OnDemandPage, ListaClasesPage, the GIF page and the video page. The only missing piece on the menu side is a way in. I'm adding a second entry with id 9, titled "On Demand", with an "ondemand.png" image that still has to exist in the platform resources. I'm also adding a matching case 9 that constructs OnDemandPage, and that needs a using for the Views.Principal.OnDemand namespace.

I'm keeping the existing id-switch pattern rather than putting a page type on MenuLateral, so the change stays in line with how "Mis Planes" works. Unknown ids still fall through to the default return. A test should sign in, execute ItemClickCommand with the id 9 item, and assert that the top page is OnDemandPage. It should then walk the category, class, GIF and video flow with no alerts raised.